MainWindow's startup wiring and its help-output host are defined in this file, but the partial class probably already gets them from another of its parts. That gives a duplicate constructor and a duplicate nested type, which breaks the build, or at best leaves two copies that can drift apart. Window setup should be defined once. That setup is loading the component, configuring the path environment, registering the in-app browser host and attaching the dev section panels when the window opens. Analysis and optimize output delivery should also have a single definition. Visible behaviour must stay the same.

Today this part of the partial MainWindow class holds two things besides the translation and row-building helpers. The first is a public parameterless constructor. It calls InitializeComponent and runs PathEnvironment.Configure. It then creates an AvaloniaBrowserHost and registers it, and hooks Opened so that DevSectionPanels.Attach runs on the root control. The second is a private nested HelpOutputHost that implements IHelpOutputHost. It converts a scalable image to PNG through PlotHelper.EnsurePngForScalable. It then posts the view update to the UI thread at Background priority and returns Task.CompletedTask straight away.

The need is to have one owner for these members. A C# partial class cannot declare the same constructor signature twice, and it cannot declare two nested types with the same name. If another part of MainWindow already supplies them, and it probably does given the rest of the project, this file is the odd one out. Its copies should go rather than be reconciled line by line. I need to confirm in the project that the other part really carries the same constructor body and the same HelpOutputHost. Before deleting anything here I should compare them: InitializeComponent, the PathEnvironment call, the browser-host registration, and the Opened handler with DevSectionPanels.

I could move these members into this file and delete the other copy, or keep both and rename one. Renaming would leave two help hosts, and whoever builds the IHelpOutputHost would have to pick one. That keeps the very divergence I want to remove. This file is about translated text and row construction, so the startup and output plumbing fit better in the other part. Deleting them here is the smallest change that leaves a single definition, and it touches no other file.

A few details need care. If the surviving constructor lacks InitializeComponent, the window would show nothing. If it registers the browser host twice, the host selection might misbehave. So the count matters as much as the presence. The HelpOutputHost behaviour also has to match. It drops the output when the view getter returns null. It never reads the PNG result and only waits for the conversion to finish. It always passes rawOutput, and passes a "TraceLang" langKey only when output.Result is non-null. For optimize output it calls ShowMlrMinuteAsync with the completed flag. After the deletion, usings such as those for Task or PlotHelper may become unused. They are harmless, but they are worth a look in case warnings are treated as errors.

A test should construct MainWindow and check three things: the content loads, the browser host is registered exactly once, and the dev section panels attach after Opened. For the help output it should feed an analysis result with and without a Result and check that the view gets the right body, title, profile, image path and language key. It should also check that a missing view does not throw, and that both Show methods return a task that has already completed. A plain build check also belongs here, since the duplicate-definition failure is the main symptom.